Setting or clearing a scene element's effect currently flips the same state flag as the projection. Clearing an effect therefore wipes the projection flag, or the reverse, even while the other is still set. Effect and projection state should be tracked independently so neither clobbers the other.

The `States` flags enum defines `Effect` as an alias of `ProjectionState` (1 << 4), and its own doc comment admits the problem. Clearing either one drops the bit while the other may still be active. The `Effect` property setter makes this concrete: it ORs in or masks out `States.ProjectionState` directly. So assigning null to the effect clears the projection marker even when a projection is still set. Anything that checks `StatesFlags` for projection or effect then sees the wrong answer, probably skipping or mis-applying state when drawing.

I'll give `Effect` its own bit, 1 << 5, the next free value after `ProjectionState`. The setter will then toggle `States.Effect` instead of `ProjectionState`, and the misleading comment gets replaced. I still need to check any code that reads `StatesFlags` for the effect through `ProjectionState`, or that depends on the old aliasing. A test should set both a projection and an effect, clear one, and confirm the other's flag stays set.